Overtime and work-time totals in the InOut_Traffic reports break on machines whose culture writes a comma as the decimal separator. Any fractional hour count makes the report throw instead of printing a value such as "02:05". The totals should print correctly whatever the culture, so the reports work for users outside "."-decimal locales.

In Get_Total_OverTime, each hours figure comes from TimeSpan.FromMinutes, then ts.TotalHours.ToString() split into at most two parts on a hard-coded "." array. The first part goes through Convert.ToInt32 and "00" formatting, and ts.Minutes is appended. TotalHours.ToString() follows the current culture, but the splitter does not. Under a comma culture the text stays whole in strValue[0], and Convert.ToInt32 throws on any fractional value. I'll build the splitter from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator so the formatting and the split always agree. I'm keeping the existing split-and-truncate shape, including hours above 24, so output under "." cultures stays the same.

The other InOut_Traffic report files have the same pattern: PrintSumCalc, the overtime description code, and the charSplit setup that used ToCharArray(0, 1). Each needs the same fix, and its comments about the "."-only assumption need rewording. If a culture's separator has more than one character, it becomes a set of split chars, which is probably fine for the hours part. A test should format totals such as 125 and 1500 minutes under a comma culture and an invariant culture, and expect "02:05" and "25:00" in both.